Brick reaction calls in the UI pass bare integers (1, 2, 3) for like, love and cheer. The mapping lives only in a comment and is repeated across several views, so it is easy to get wrong. The reaction type should be stated by name wherever a reaction is sent.

In this view the love, like and cheer handlers each show the LoadingView and then call OrganizationBricksController.SendBrickReaction with a literal: 2 for love, 1 for like, 3 for cheer. The only record of that mapping is the comment above the love call. Two other views calling BricksController.SendBrickReaction use the same literals, so the magic numbers are repeated in several places. I will use the named members of PingReaction (HEART, LIKE, CHEER) and cast them to int. That keeps the controller signature unchanged, so the controllers and their callers need no other edits. Changing the parameter type to the enum would be cleaner, but it would touch every controller.

This only works if PingReaction.HEART is 2, LIKE is 1 and CHEER is 3. I still need to check that enum's declared values, because a mismatch would quietly send the wrong reaction. The success and error callbacks that hide the LoadingView stay as they are. A test should assert that each button sends the integer it sent before: 2, 1 and 3.